The job tests for apps, charts and tools each build the same setup by hand. Each makes its own temporary working folder and switches to it, writes default settings, resets the cache settings held in a static field, imports the abc ticker through the GID cache, and runs a timer that reads and answers modal dialogs. The copies already differ slightly, and any fix to the setup has to be repeated in every file. I want one shared setup that these test classes use, with the same behaviour they have today, so each test class only states what is specific to it.

Today AppJobsTests does all of its setup inline. It saves the current directory, creates a temp folder named "appjobs" plus a GUID, and makes it current. It writes default settings and patches settings.xml so the servers run on localhost, writes an empty local.config, hides the chart info, and resets CacheBase's static config_ by reflection. It then imports twelve days of abc bars, days 8 to 19 of January 2024, into data/test. A WinForms Timer ticks every 100 ms, walks the modal open forms, and for each one either hands it to a named dialog job or records the message box text and sets the DialogResult. Dispose stops the timer, restores the working folder and deletes the temp folder. ChartJobsTests and ToolJobsTests hold almost the same code, and ToolJobsTests also imports xyz.

The problem is duplication, not a bug. The temp-folder lifecycle, the cache reset, the ticker import and the dialog timer should each exist once. I am moving them into an internal JobFixture class. It creates and switches to the folder in its constructor and restores and deletes it in Dispose. Settings(localhost) covers the optional ServerUrl patch. The static ResetCaches keeps the explanation of why config_ has to be reset. Import(exchange, days, tickers) imports one ticker at a time, the way the wizard passes lines, so ToolJobsTests' two tickers fit it; ImportAbc wraps the common case. Watch(work) starts a timer that owns the modal filtering and gets stopped by Dispose. Said(f) reads msgbox_text, falling back to the form text. I considered an xUnit class fixture, but these classes need a fresh folder for each test and rely on constructor order: settings and local.config come before the cache reset. A plain object owned by each test instance keeps that order explicit.

The order inside AppJobsTests must stay as it is. The fixture is created as a field initializer, so the folder is current before the constructor body runs. Then come Settings(localhost: true), the empty local.config, the ChartInfoHide write, ResetCaches, and finally the import. The dialog callback changes shape. Watch hands forms over one at a time, so the old `continue` statements inside the foreach become `return`. The rule stays the same: while any named dialog is still pending, non-message-box modals are skipped. Dispose now just disposes the fixture.

The portfolio test builds a DataTable with one trade, ABC on 8 January 2024 at 8.0 for 100 units, and saves it. ToolJobsTests probably does the same, so I am moving that into JobFixture.SaveAbcTrade(port). After that, System.Data is no longer used in this file and its using directive can go. System.Reflection still seems to be used here, by get_ and by the remaining reflection in the tests, so it stays. I still need to check which other usings become unused.

ChartJobsTests and ToolJobsTests move to the fixture in the same pass. Chart uses fx_.Dir where it used dir_ to build the abc.gid path. Tool uses Import with both tickers while keeping its own driver step logic. I need to check that Tool's step_ callback still sees forms in the same order, and whether it should watch only modal forms.

No new test is needed, since this is a refactor. The existing job tests are the check. They should pass unchanged with the same recorded messages, and the temp folders should still be deleted afterwards. One thing to watch is the order of disposal. In ChartJobsTests the form is disposed before the fixture, so the timer stops only after the main form is gone, just as the old closer_ did.